When two player profiles are open, one stacked over the other, an event meant for one changes the other. Opening my own profile over another player's overwrites their rank list with mine. Changing my signature puts it onto their profile and unlocks their input field. Each open profile should keep showing only its own player's data.

Today receiveRankInfo assigns whatever List<data.CmdAllianceRankInfo> arrives on the event straight into rankData. So every open PlayerDetailsView takes the latest rank reply, even one asked for by another view. changeNotice has the same problem. It clears the rolling notice bar, adds the logged-in player's notice from LoginService.Instance.loginInfo, and resets inputfield on every open view, whoever that view belongs to. The cause is that these are broadcast events and the handlers never check which player the payload is for.

For ranks, the reply has no requester field. But each ranked entry carries the player's uin in alliance_id, so I drop the reply if any alliance_info entry has an alliance_id different from userID. An empty list passes the check and is accepted. Whether that is fine is probably worth a look. For the notice, it only ever belongs to the logged-in player, so I return early when userID differs from LoginService.Instance.userID. Tagging requests on the service side would be cleaner but reaches wider than this view.

A test should open another player's profile, then open mine over it. Their rank strings should stay unchanged while mine differ. After I change my signature from my own profile, their InputField should stay non-interactable.